Two color-parsing spots that read a "#"-prefixed hex string cast the result of Convert.ToInt32 to int, which it already is. The redundant cast adds noise and trips analyzer warnings. The code should read cleanly while parsing colors exactly as it does now.

In both places, when src is non-empty and starts with '#', the code takes the eight characters after it, parses them as base-16 with Convert.ToInt32, and passes the value to Color.FromArgb. Convert.ToInt32 already returns int, so the (int) cast in front of it is a no-op. I'm dropping it in both spots, the second of which sits just before the CheckIntAttr switch. I'm not changing how parsing works, for example by switching to UInt32 or int.Parse with hex styles, because that would go beyond a cleanup.

Nothing changes at runtime. A value like "#FF000000" still parses to a negative int through Convert.ToInt32's two's-complement handling, and FromArgb still takes it. A string shorter than nine characters still throws in Substring, as before. A test would only need to confirm that a few ARGB hex strings, including ones with the alpha high bit set, give the same Color as they do today.